On the expense report screen, the daily and weekly budget-control charts do not plot the data they should. The daily bars and the weekly bars and budget line are tied to member names on the day and week items that probably don't give the numeric values the chart needs, so the bars and budget line come out empty or wrong. The charts should show the daily expense totals and the weekly spent and budget figures as numbers.

Each series here is built with CreateAdapter, which takes a collection property of EditReportViewModel, an argument member name and a value member name. The daily bars read "Expenses" from DaysControlBudget. The weekly bars read "TotalSpent" and the weekly budget line reads "Budget", both from WeeksControlBudget. Those value members are probably not plain float values the chart can plot. They may be formatted, currency-wrapped or decimal amounts, or no longer exist on the item types. In any of those cases the adapter has nothing numeric to bind to. The fix is to point each value member at the float-typed property on the item: "TotalExpenses_float" for days, and "WeekTotalExpenses_float" and "WeekBudget_float" for weeks. I'm changing only the value member names. The argument members "Date" and "WeekNumber" stay as they are, and so do the colorizer binding and the average constant line on WeeksAverageValue.

The names are strings, so the compiler won't catch a mistake. I still need to confirm the day and week item classes expose these exact property names as public floats. The daily budget line also needs a check that it already points at a numeric member. While I'm in this area, the separators in the sibling view cast the "Primary" resource to Color, not Brush, for the BoxView Background. A UI test should check that the bars and budget line render with non-zero values for a report that has expenses.